Prompts spoken by a gym person are built differently from every other confirmation dialog. They carry their own completion handling and attach a speaker, and the dialog service also stores and exposes an icon and a speaker. We want these prompts to behave exactly like an ordinary single-button "Continue" confirmation that can be awaited. The dialog model should hold only its text and callbacks. That leaves one code path for queuing and completing dialogs, so the behaviour stays consistent and easier to maintain.

Right now the `Dialog` record holds `icon` and `speaker` as well as the header, message, button texts and callbacks. `QueueModalConfirmMessage` stores the icon it receives, and the service exposes `Icon` and `Speaker` for the current dialog. `AskAsGymPerson` builds its own `TaskCompletionSource<bool>` and wires `ok` to `SetResult(true)`. It then attaches the person as speaker and sends the dialog through a private `Enqueue` helper, which queues it and calls `ShowNext` when nothing is current. That duplicates what `QueueModalConfirmMessageAsync` already does for awaited dialogs. I plan to delegate instead: call the async variant with an empty header, the localized message, `showCancel` false, `Loc.Get("idContinue")` as the OK text, and null for the last argument. I'd rather reuse that path than keep a parallel one. Once the speaker goes, `Enqueue` has only one caller left, so I fold it back into `QueueModalConfirmMessage` and keep the same queue-then-show-if-idle condition.

Dropping `Icon` and `Speaker` means whatever view reads them has to be updated too. After this, the `icon` parameter of `QueueModalConfirmMessage` and the `person` parameter of `AskAsGymPerson` are accepted but not used, and that needs a look. A test should check three things. First, the task from `AskAsGymPerson` completes when OK is pressed. Second, the header is empty and the message is localized. Third, a prompt queued while another dialog is showing waits, which `QueuedCount` should reflect, and appears only after the current dialog closes.